The animator controller is no longer nested inside a namespace of the same name, so the character controllers still spell every animation state with a doubled qualifier, like AnimatorController.AnimatorController.States.WallBounceAndRun. Those references no longer resolve and the project does not build. The wall-hit controller and the other character controllers should name the animator states with a single AnimatorController qualifier. Nothing else should change: the same states should be set in the same situations, and the wall-hit controller should still complete under the same conditions. This matters because it is part of a wider naming cleanup, and everything must build together.

Today the wall-hit controller refers to animation states through AnimatorController.AnimatorController.States in five places. One is IsControlerComplete, which reports completion when the animation finishes, or when the state is WallBounceAndDizzy and IsDizzy is true. The other four are in the hit handling, which sets WallBounceAndRun for the single-line and back bounces and WallBounceAndDizzy when both lines are hit. The doubled name assumed a namespace SollaRix.Client.Character.AnimatorController holding a type of the same name. Elsewhere the import is becoming using static SollaRix.Client.Character.AnimatorController, so the type probably now sits directly in SollaRix.Client.Character, and the outer qualifier no longer names anything.

The fix is to drop one qualifier and write AnimatorController.States.X. Inside the SollaRix.Client.Character.Controllers namespace, the bare name should resolve upward to the type in SollaRix.Client.Character. I prefer this to adding a using alias or a using static in each controller, because it keeps the call sites readable and matches how the other controllers are being updated. One case needs a look. The class reaches the animator through Controller.AnimatorController, but the unqualified AnimatorController in these expressions must bind to the type, not a member. I need to make sure that no member of this class or its base, and no type in the Controllers namespace, is also called AnimatorController and would capture the name.

The completion expression keeps its meaning. && still binds tighter than ||, so only the qualifier changes. The branches that pick NextExecutingController, MovementDirection and the pointer direction stay the same.

The same edit is needed in every controller that sets Idle, Run or TumbleOn. Any other reference to the old namespace form also needs fixing, which a full build will find. Compiling is the main check. Beyond that, a test should confirm that a wall hit in both lines sets WallBounceAndDizzy and completes early once IsDizzy is true. A hit in one line should set WallBounceAndRun and move on to BounceAndRun.